The run-time Play Games behaviour has no tests, so a regression in it would go unnoticed. Two rules need pinning down. While climbing, passing each thousand-metre mark should unlock its altitude achievement once per run, and again in a fresh run after restart. When a run ends, the new high score should go to the leaderboard. The distance and coin step achievements should advance only by whole steps, and the leftover metres and coins should be saved for the next run. These rules affect player progress and are easy to break silently.

The existing PlayGamesTests class checks scores, achievement progress and steps read back from PlayGamesPlatform.Instance. Nothing drives a real run through the achievement logic. I want a separate PlayGamesRunTests class that starts a run with controlled save data and observes what the game reports. Each run starts with ShowSaveTutorial off, no bunnies, heightRest at 980 and coinRest at 95. Rests that close to a step boundary mean even a short run has to carry over into the next whole step, so the arithmetic is exercised.

For the altitude rule, waiting for a natural climb of several thousand metres would be slow and unreliable, so I add a Climb helper. It moves the player and the main camera up together and raises the gameplay's "topY" by the same amount, so the layouts keep generating above the player, then waits briefly. I redirect Debug.Output to a StringWriter and count log lines for "STRATOSPHERE_ID progress 100" and "TO_THE_MOON_ID progress 100". I am inferring that the platform logs unlocks in that form, so that still needs a check. The sequence is: climb 1000, climb 1000 more, climb 100, wait for the results screen, restart, and climb 1000 again. That should give two stratosphere unlocks, one per run, and one to-the-moon unlock, since the second run never reaches its height. I restore Debug.Output to Console.Error in a finally block so a failure doesn't break other tests' logging.

For the end-of-run rule, I let a run finish on its own, with a generous timeout, then read scoreHeight and CollectedCoins from the gameplay. The leaderboard value should equal the height. Around-the-world steps should be (height + 980) / 1000 and millionaire steps (coins + 95) / 100, using integer division so only whole steps count. The rests should be the matching remainders.

To be sure the rests are actually saved and not just held in memory, I clear ApplicationModel's static saveData before reading SaveData. This probably forces a reload from storage, which I should confirm. One edge case: the step assertions assume the platform starts each test with empty step counts, since they compare absolute values rather than differences.